Several screens refer to enumeration values by names the business enums do not have, so they cannot use them. This affects the projects screen (044), the subcontracting query (058), the work-order viewer (062), the quotes' article registration (200) and both forecast screens (051). Each needs its names to resolve to the right existing value.

There is also a wrong meaning in the work order screens (045): the operation kinds they call Produccion and OPEscandallo are treated as in-house operations. They are operations made outside, and their subcontracting should be followable through the follow-up icon and SEGSUB (058).

The enums in this namespace already give several names to one value wherever a screen uses its own vocabulary. The operation-type enum is one example: trOperacion and trInterno equal trInterna, and SubContratación equals trExterna. What is missing are the names that the newer screens use. The direct-cost enum has no name for the projects screen's direct cost. The order-line state enum has no name for a line being received, which the subcontracting query needs and which means partly received (pclparcservido). The pricing-choice enum has no "from the start" name for quotes, which revalues the price (taRecalcular). The operation-type enum has no viewer name for a subcontracted operation. The forecast-type enum lacks all the names that the 051 screens switch on.

I want to keep adding aliases rather than change those screens. Aliases keep the underlying values, so whatever is stored in the database or passed between tiers stays the same. Each alias carries a short comment saying which screen uses it, as the existing entries do. For MntoPrevisionCTF the names do not describe the forecast types well. I map them positionally, "in the order of its cases", onto tpPorArticulo through tpClienteTipoFamiliaSubFamiliaFormato. I should check that order against that screen's Select Case before relying on it. Several of its names end up on one value (for example ClienteSemana and Cliente both equal tpPorCliente). VB allows that, but a Select Case over two aliases of one value reaches only the first matching case, so I need to look for duplicate cases there.

The one real change in meaning is in the operation-type enum. Produccion and OPEscandallo currently equal trInterna. The 045 work order screens use them for an operation made outside whose subcontracting is tracked. Left as they are, those operations count as internal, and the follow-up icon and SEGSUB probably never apply to them. I change both to trExterna and rewrite the comment to cover both meanings. I leave trInterno on trInterna. Before doing this I need to check every place that compares against Produccion or OPEscandallo, because any code that relied on the old value will now branch differently.

The same effort adds aliases to other enums in another file: certification copy and certification type, document types (including Ninguno = -1), shipment runs, project states, filter options, and work-order states. The new forecast-line generation in PrevisionLinea switches on the tp values directly, so the 051 aliases have to keep pointing at the existing members for its CamposClave selection to hold.

Tests should pin the following down. Articulo equals tpPorArticulo, because PrevisionTests builds DatosGenLinPrev with enumtpTipoPrevision.Articulo on both origin and destination and expects lines keyed by IDArticulo. Produccion and OPEscandallo equal trExterna while trInterno still equals trInterna. EstadoEnCurso equals pclparcservido, and Inicio equals taRecalcular.